The alternative "kagami" tab, shown instead of the standard one when the option code is cylerex, has controls whose names end in "_honma". That suffix does not describe this layout; it should be identified as "priroza" everywhere, matching the names its markup is to use. Today the code-behind and the markup disagree, or soon will, and the wrong name misleads anyone editing this screen. Rename the alternative tab's controls consistently so the window still builds and behaves exactly as before: same tab shown and selected under cylerex, and the same header and label texts.

Today the window checks whether ((App)Application.Current).OptionCode is OPT_CODE.cylerex. If so, it collapses kagamiTab, makes kagamiTab_honma visible and sets kagamiTab_honma.IsSelected to true. The comment there explains why: a collapsed tab that stays selected keeps its page on screen. In the resource-setting code, shohiZeiRitsu_honma.Content is set to BTN_CONSUMPTION_TAX for every option, even when the alternative tab stays hidden. A later block under the "タブ" comment fills in the whole alternative tab: header, tax buttons, percent sign, submission kubun, hanei, amount entry, estimate number, the OPCD6 estimate number and submission date labels with their " ※" suffix, and the three amount-suffix labels.

The problem is the naming, not the behaviour. Every control on the alternative tab carries the "_honma" suffix, but the layout is meant to be known as "priroza". Because these are WPF named elements, each identifier here is a generated field backed by an x:Name in the markup. The code-behind and the XAML have to agree, so renaming one side alone breaks the build.

I'll do a straight, mechanical rename: kagamiTab_honma becomes kagamiTab_priroza, shohiZeiRitsu_honma becomes shohiZeiRitsu_priroza, and the same goes for zeiKeisan, zeiClear, zeiKigo, motoTeiKbn, hanei, writeKingaku, mitsumoriNo, mitsumoriNo_OPCD6, mitsumoriKigo, kojiKigo, shohizeiKigo and teishutsuDate_OPCD6. I could keep the old x:Names and only add comments, or add aliases in code. Both would leave two names for one control, and the confusion is the thing I want gone. The resource keys and string concatenations stay exactly as they are, TXT_MITSUMORI + TXT_NO + " ※" and TXT_TEISHUTSU_DAYS + " ※" included. The labels must read the same afterwards.

The cylerex branch must keep both of its effects on the renamed tab: making it visible and selecting it. If I dropped the IsSelected assignment, the hidden standard tab's page could stay on screen. The unconditional assignment to shohiZeiRitsu_priroza in the general resource method also stays unconditional, so the content is set even when the tab is collapsed. I'm not touching that duplication with the later block in this rename.

Other places need the rename too. The XAML x:Names for this tab need it, and that is probably in the same window's markup. So does any other partial class or event handler of this window that refers to a "_honma" control, and any XAML event-handler or binding ElementName that points at them. Handler method names that contain "honma", if there are any, still need a look to decide whether they should follow. A project-wide search for "_honma" after the change should come back empty, or only with hits I've checked on purpose.

For verification, the first check is that the project compiles: a missed x:Name shows up as an unknown member. Then a test or manual check with OptionCode set to cylerex should confirm that kagamiTab is collapsed and kagamiTab_priroza is visible, selected and showing its own page. The header should be TXT_KAGAMI, and the OPCD6 labels should still end in " ※". With any other option code, the standard kagamiTab should stay in place, and the alternative tab should stay hidden and unselected.